When the world threat monitor is stopped while a feed download is in flight and that download then fails, the resulting network error escapes RunAsync instead of ending quietly. Shutdown should be clean whenever a stop was requested, whatever failure follows.

Right now the RunAsync loop in WorldThreatMonitor only swallows OperationCanceledException, and only when the token is cancelled. That covers a cancelled Task.Delay, but a download that ignores the token, or fails for its own reasons after the stop, throws something else. An HttpRequestException like "Name or service not known" surfaces at shutdown even though the caller asked us to stop. Once cancellation has been requested, any failure is noise. So I widen the filter to catch any Exception when ct.IsCancellationRequested. That keeps the existing guard: failures with no stop requested still propagate exactly as before. The finally block still runs.

For the test I give the monitor a downloader that cancels the source and then throws HttpRequestException. That is the exact ordering, stop first and error second. The test asserts that RunAsync completes without throwing.